Exporting a block reference to SVG draws its geometry wrongly. A circle inside a block should come out as a closed figure that follows the circle. Today it does not, and whether each shape is open or closed is decided by the block reference rather than by the shape itself. The SVG output should match the drawing.

In the SVG export, a block reference D5 is first turned into polylines by SupExtBlockRef.ToPolylines, and each resulting HA is written as a polygon or polyline. There are two faults. The points come from SupExtCurve.Points(HA), which probably yields only vertices, so a circle turned into a polyline loses its arc shape. The closed test is SupExtEntity.IsClosed(D5), which asks the block reference, not the piece being written, so every piece gets the same tag. I will take the points from SupExtEntity.Points(HA, -1), which I expect tessellates arcs; what -1 selects still needs a check. I will also test IsClosed(HA) for each piece.

A test should export a block holding a circle and check several things. The output must contain a polygon. It must have more than the few points a bare vertex list would give. Every point must lie at the scaled radius from the scaled centre. The existing line and circle assertions must stay green.